Several test classes each set up the battle screen by hand, with the same four steps: start the world, fetch the "UI/Battle/Battle View" asset, parent it under the manager, and tick a frame. The network, battle and chat tests all repeat this. I want one shared way to get a freshly loaded battle view, so the copies cannot drift apart and new tests stay short.

Today BattleTests has a private static Open() that does the setup. ChatTests' OpenChat and the network test's RequestBattleSendsRequestAndHidesMap repeat the same sequence inline: World.Start(), AssetManager.GetInstances().GetGameObject("UI/Battle/Battle View", true), set view.transform.parent to the manager, then Frame.Tick(). Open() is already the right shape. It is just private to one class, so the other two classes copied it. I could make Open() public in BattleTests, but other test classes would then depend on BattleTests. World already holds the shared scene helpers, starting with Start(), so the helper belongs there. It should return the view's Transform, as Open() does.

In the network test, the caller then holds a Transform instead of a GameObject. The Find calls become view.Find("Map") and view.Find("Content") rather than going through view.transform. BattleTests loses Open() entirely, and its callers and OpenChat switch to the shared helper. Behaviour must stay identical, and that includes the Frame.Tick after parenting, because the mediators probably register on that tick. The existing assertions on Map and Content visibility, and on the chat and stat nodes, serve as the check that nothing moved.